The integration test for the order-exit process checks adding an additional-service line and the refusal when the additional-service ID is zero. It never checks that resetting the additional-service data empties the item list. It should, so a regression in that reset gets caught.

Right now the test in ProcessesITests works through the additional-service steps of the exit order. It reads back the "MANIOBRA" observation from ObtienePartidasServicioAdicional, sets ID_ServicioAdicional to 0 and asserts that GuardaOrdenSalidaServicioAdicional returns false. Then it goes on to SeguimientoRecolecciones. InicializaSalidaServicioAdicionalOrdenSalida is never called here, so nothing covers whether it clears the accumulated partidas.

The natural place to check it is right after the refused save, while the object still holds one partida. I call the initializer there and assert that the first table from ObtienePartidasServicioAdicional has zero rows. That pins the reset behaviour without changing any of the later steps. I should still look at whether SeguimientoRecolecciones or later assertions depend on those partidas; they probably don't, since they use ID_Incidencia and dates. Nothing outside the test needs to change.